When a project is opened while the room name box on the room data tab has focus, the name of the room that was shown can end up changed. The same happens when the project is opened from the command line at startup. The box only loses focus during the load, and nobody typed anything, yet the project can come back altered and look modified. Opening a project, or switching rooms, should leave every room name as it was saved. A name should change only when the user actually edits it.

Today Nombre_Local_TextBox_Validated runs every time the name box validates. If the text is not empty, it writes Quitar_Comas of the box text into Local_En_Curso.Nombre_Local, calls MiSeleccion.Renombrar_Local and pushes the name to the main window label. Validation also fires when focus leaves the box because code loaded another project or room, not only when the user leaves it after typing. At that moment the box can still hold the old room's text while Local_En_Curso already points at something else, or the stored name is rewritten to the same value. Either way, the handler treats a focus change as a user edit.

I'll gate the handler on the TextBox's Modified flag, which WinForms sets only on user input, and clear the flag as soon as the gate passes, before the name is taken. I won't try to suppress validation around every load path. There are several such paths (open, new, room switch, command-line open from Principal_Load), and guarding each one is fragile. Checking the text against the stored name would not help either, because the mismatch is exactly the failure case. The empty-name restore stays inside the same gate. The Nombrar_Local helper in ImprimirTests sets Text programmatically, so it now has to set Modified = True before invoking OnValidated.

The test should build a project with a second room and save it with the Impulsión tab showing. It should check that moving focus off the name box right after New reports no change. Then, with the box focused, it opens the file. After that it checks that the room names are unchanged, Label_Local shows the second room's name, the tab index is 1, the tree node for Local_En_Curso exists, and the name box shows the right text.